The promo/ad window no longer compiles against the current MiriVio library, because the enum members it uses for the UI language, the special card category and the card-count query have different names there. This window needs to build again and keep its behaviour: traditional Chinese, simplified Chinese and Japanese users still get their localized promo pages and campaign site, and automatic runs still count the local root category's cards before deciding whether to show the window.

Today this window switches on `GetSystem().GetProduct().UILanguage` twice. The first switch picks a localized promo URL for traditional Chinese, simplified Chinese and Japanese. The second picks the campaign site for the two Chinese variants. For automatic runs it also calls `GetCardNumber` with a spec-category string built from `WCSpecCate.WSC_08` and an int cast from `WPRJ_SEARCH_TYPE.WSR_ADVANSEARCH`. A user click leaves `iTotalCount` at 0. None of these member names exist in the current library, so the file fails to build. The other windows are moving to the same names at the same time: `WCUI_CharSet.CHINESE_TC`, `CHINESE_SC` and `JAPANESE`, `WCSpecCate.SPCATE_LOCAL_ROOT`, and `WCLabelID.LABEL_LOCAL`.

I map each old member to the library's current one. I don't cast raw integers or add local aliases, because a magic number would hide a future renumbering and the other files already use the new names directly. The language cases are a one-to-one rename, and the URLs stay as they are. The count query needs more care. The old code passed a search-type value where the category dialogs now pair `WCLabelID.LABEL_LOCAL` with `SPCATE_LOCAL_ROOT`. So the second argument here is probably a label id, and I pass `(int)WCLabelID.LABEL_LOCAL`. I still need to check that `GetCardNumber`'s parameter really means a label, so the count is not silently scoped differently.

A test should check that each of the three languages yields its promo URL and that the two Chinese variants yield their campaign sites. It should also confirm that an automatic run counts the cards under the local root category with the same threshold behaviour described in the comment. Finally, a user click should still skip the query and leave the count at 0.